The data layer still depends on two separate, older OData client libraries. The response adapter that feeds OData readers is written against both of them at once, so both packages must stay referenced. We want to move to the single current OData library and drop the two legacy ones entirely. Responses should read exactly as they do today: the same header handling, the same stream access and the same status codes. That keeps one reader stack to maintain and lets services that speak OData v4 be consumed directly.

Right now HttpClientResponseMessage wraps an HttpWebResponse. It declares both Microsoft.Data.OData.IODataResponseMessageAsync and Microsoft.OData.Core.IODataResponseMessageAsync, and every member carries a double Implements clause so that either library's reader can consume it. SetHeader throws Microsoft.Data.OData.ODataException once LockedHeaders is set. GetHeader strips the charset that the HTTP stack appends to Content-Type. Headers builds a fresh list on every read by going through GetHeader. GetStreamAsync sets the lock and hands back an already-completed task. StatusCode converts the status enum to its number.

The problem is that none of this compiles once the old packages are no longer referenced. The current library puts its message interfaces and its exception type under the plain Microsoft.OData namespace. Every Implements clause and the thrown exception name types that will no longer exist.

I could keep separate adapters, one per library, but that only makes sense while two libraries coexist, and the goal is to retire both old ones. So I am collapsing the class to a single interface, Microsoft.OData.IODataResponseMessageAsync, with single Implements clauses on SetHeader, GetHeader, Headers, GetStream, GetStreamAsync and StatusCode. I will also trim the summary so it no longer talks about serving two readers. The exception thrown after the header lock becomes Microsoft.OData.ODataException, so callers that catch the library's own exception type still see the same kind of error. Any code that catches the old Microsoft.Data.OData.ODataException needs a look, because it would silently stop matching.

The behaviour inside the members should stay the same. The charset filtering in GetHeader probably matters even more with the newer reader, which is likely to be strict about media types. The Headers property still routes each value through GetHeader, so Content-Type appears without its charset there too. The lock still flips only in GetStreamAsync; the synchronous GetStream does not set it. That is the existing behaviour and I am not changing it here. v4 responses identify themselves with an OData-Version header rather than the older version header. The adapter just passes headers through, so nothing special is needed for that.

Other code has to move in step. HttpClientRequestMessagePreview also implements both old request interfaces and needs the same collapse to Microsoft.OData.IODataRequestMessage. The loader will also need a plain request message type that implements the new request interface and returns this response adapter. It has to apply the service sign-in and throw the same "Access denied" WebException on a refused sign-in that the loading code already expects. Beyond that, anything building ODataMessageReader settings or reading feeds through the old namespaces, plus the project references and Imports, still needs to be checked and updated.

For tests, the most convincing approach is a throwaway HttpListener on a loopback port. It should serve a JSON body with OData-Version 4.0, so a real reader consumes the response through the adapter end to end. Beyond that, the tests should pin down four things. GetHeader must return Content-Type without the charset. The Headers enumeration must reflect the same filtered value. SetHeader must throw Microsoft.OData.ODataException after GetStreamAsync has been called. StatusCode must report 200 for a normal answer.